The PvT measurement's Meas Setup soft panel still offers a "Slot Type" key that picks Idle Slot or Active Slot for burst sync. That key should no longer be on this panel, so users are not offered a setting that no longer belongs there.

Today the test file pins the "Slot Type" key through SlotTypeKeyOfTheMeasSetupPanelShowsTheChosenSlot. The test opens PVT_Meas_MeasSetup_PanelInfo on a fresh PvTMeasurement and uses Single to find the visible key labelled "Slot Type". It expects "Idle Slot" in that key's StateText by default. It then sets the PvT_BurstSync enum parameter to BurstSyncType.ActiveSlot and expects "Active Slot". Once the key leaves the panel, Single throws, so this test cannot stay. I could reshape it to check some other key, but the point of the work is that the key is gone, so I drop the test.

The panel definition changes in other files. I still need to check whether PvT_BurstSync is still read by the measurement or should be pinned to a fixed value, and whether any other panel or remote command exposes it. The tests in this class that check RootViewSwitch and RegionViewSwitch are unaffected and stay as they are. A useful replacement test would assert that no visible key on the Meas Setup panel has the label "Slot Type".